SelectedTreeViewItem keeps its value in a public property called SyncLock, and that property is documented as a lock object. Anyone who trusts the name and locks on it is locking on whatever tree item is selected, which changes with the selection. The selection should be stored privately, and no misleading lock should be exposed.

Right now SyncLock is a public auto-property with a comment about locking and about reassignment splitting callers across two lock objects. Its only clear job is as the backing store for SelectedTreeViewItem, whose getter and setter read and write it directly. So every selection change reassigns the very object the comment calls a lock. The comment on PrimaryWorker also tells readers to use SyncLock for state shared between the two background workers. That points them at an unstable object.

I could keep the name and add a separate lock field. But nothing shows that a lock is actually needed here, and keeping the name would keep the confusion. So I'm replacing it with a private field, selectedTreeViewItem, documented as that property's backing field. I'm also rewording the worker comment to say "a lock" in general. I still need to search the project for other uses of SyncLock, especially any lock statements, because they will stop compiling and each one needs a proper lock object. A test should pin down that SelectedTreeViewItem returns exactly what was last assigned, including null.